The command methods in this protocol class (baud-rate sync, frequency setup, echo off, unlock, prepare, erase, write-to-RAM and copy-to-flash) cast `Length` to `int` before storing it in `send_len`, even though `Length` is already an `int`. These casts add noise to code that is already dense with byte counting, and they make a reader wonder whether some narrowing or widening is going on. The wanted outcome is the same code without the redundant conversions, sending exactly the same bytes and expecting exactly the same replies as today.

Every command helper here builds a byte array, works out how many of those bytes to send, and calls `cmd_process` with the send buffer, the send length, the expected reply and its length. The send length is always some array's `Length`, sometimes minus a constant. In step 2 of the baud-rate sync the reply is sent back without its trailing "OK\r\n", so it uses `expect.Length - 4`. The frequency command uses `send_bytes.Length - 4` and echo off uses `send_bytes.Length - 3`. The unlock, prepare, erase, write and copy commands send the whole buffer. Each of these wraps the value in an `(int)` cast.

`Array.Length` is an `int`, so the cast converts an `int` to an `int`. It does nothing, and the arithmetic around it is already done in `int`. The only cost is to readability, but that cost is real here. The comments are careful about which bytes are left off, and a needless cast suggests there is a type question where none exists. I plan to drop the cast and leave everything else as it is.

I thought about going further. One option is to inline `send_bytes.Length` straight into the `cmd_process` calls and remove `send_len` entirely. Another is to declare it with `var`. I am keeping the named local and its explicit `int` type. The separate `send_len` is useful: it lines up with the comments that explain why a tail is trimmed, and it keeps every method in the same shape. Folding these methods into a shared helper would also change structure, which is more than this cleanup needs.

Behaviour must stay byte-for-byte the same. "12000\rOK\r\n" is 10 bytes, so 6 are sent, which is exactly "12000\r". "A 0\r0\r\n" is 7 bytes, so 4 are sent, which is "A 0\r". The fixed strings such as "U 23130\r", "P 0 29\r" and "E 0 29\r" are sent whole. In the sync step, `expect.Length - 4` would go negative if the reply buffer were shorter than 4 bytes. The cast never guarded against that, and removing it does not change it.

The same tidy-up belongs in the neighbouring files. In the serial-port setup, `(int)Convert.ToInt16(sDataBits)` can lose its cast because a `short` converts to `int` implicitly. In the ISP-style command builder, `cmd[1] = (byte)DataValidation.Checksum(...)` only compiles without the cast if `Checksum` already returns a `byte`. That is probably true, but I need to check its signature before removing the cast there. The `(byte)` cast on `cmd[0]` is not redundant in the same way, so I am leaving it and the one on the literal `0xCC` alone.

A test should pin down the exact byte sequences and lengths handed to `cmd_process` for each command: 6 bytes for the frequency step, 4 for echo off, and the full buffer for prepare, erase, write and copy. Running against a stub port that records writes, before and after the cleanup, should give identical transcripts. A clean build with no new warnings confirms that every removed cast really was redundant.